The parameter tests never check that clicking 增加 (btnAdd) with one parameter row selected opens the add dialog pre-filled as a copy of that row. Cover this so a regression in the copy-on-add behaviour gets caught.

The test in SoftwareInfoTests creates a parameter and submits a change that sets its 设置值 to "C". It then selects the row by 参数编号 and goes straight to ConfirmDelete on parameter_top, finally asserting the row count is zero. Nothing checks what 增加 does when exactly one row is selected. The expected behaviour is that it opens parameter_add_dialog.aspx pre-filled with a copy of the selected parameter, so txtParaName should read the original name followed by "(复制1)".

The cheapest place to pin this is right after SelectRow and before ConfirmDelete. At that point the row exists and is selected, and I can reuse the existing OpenDialog helper on j.Top with "btnAdd" and read the form field. I only inspect the dialog and never submit it, so no copy is saved and the delete and count assertions stay as they are. I'd better confirm that opening the dialog doesn't change the selection that ConfirmDelete relies on. A short comment will say why the row selection matters here.